When a manual recovery is started from the main window and confirmed, the program writes the CMOS settings and comm.ini, asks for a restart and requests a shutdown. Under Mono, though, the process does not end: the recovery dialog closes but the main window keeps waiting. The same happens when a format fails during backup preparation. The program should actually end after these jobs. The test for manual recovery should prove this by running the whole path from the main window, and it should still check the CMOS bytes, comm.ini, the watchdog port write and the shutdown request.

Today the manual recovery test runs inside the test process. It calls QuerySelmeriaSmartRecoveryParameterFromBIOS and clears port 0xB2 through mxSetIoData. It swaps Console.Out for a StringWriter and shows a FormRecovery directly, answering Yes and then OK. Then it checks Ui.Messages, the CMOS bytes, comm.ini, FirmwareTests.WatchdogPort() and the Win32Shutdown line. After Util.Shutdown the form calls Application.Exit. Under Mono that ends only the dialog's message loop, so the main window's Application.Run keeps waiting. Because the test never starts Program.Main, it cannot see this.

To fix it, the form has to end the process after Application.Exit, and the same goes for the failed-format branch during backup preparation. Once Environment.Exit(0) is in place, an in-process test would kill the test runner. So the job has to run in a separate process: the test assembly started again with Child.Run. That child invokes the real entry point and clicks buttonRecovery on FormEntry. It then runs a static script, StartFromTheMainWindow, which waits until FormRecovery is open and its comboBoxSource has items, then reuses Start with Yes and OK. The child returns 1 if Main falls through, so a zero exit code can only come from the program ending the process itself.

Because the work happens in another process, the test needs Sim(inBin: true) so both processes share the machine in the test folder. The assertions also have to read that process's output instead of in-process state. The message boxes are printed at ProcessExit, so they come last in the output, and I check them with EndsWith on the two texts, each followed by a newline. The watchdog write is read from the output as "port 0xB2 <- 0x79". That probably depends on the simulator printing port writes, which I still need to check. The CMOS and comm.ini checks stay in the parent, because they read the shared simulated machine. The explicit BIOS query and the port reset before the run are no longer needed.

The test must pin down the exit code, the order of the final messages, Mode=3 and the other comm.ini entries, the CMOS bytes, the watchdog value and Flags=2. A hang fails after the timeout in Child.Run instead of blocking forever. The backup-prepare path gets a matching child-process test that also checks that cmos.bin is left unchanged.